The end-of-level and end-of-game menu screens keep the body-text font in a field named `Font16`, but that field always holds the `fnt/score18` font. The name misleads anyone reading or changing the menus about what size is drawn. The field name should match the font it actually holds, with no visual change.

Each of these menu screens has a `SpriteFont Font16` field. It is loaded from `fnt/score18` next to `TitleFont`, which comes from `fnt/score32`. It is used only to draw `Msg2` centred in `EndMsgTxtRect`. The "16" is probably left over from an earlier asset and no longer matches what is loaded. I am renaming the field to `Font18` rather than changing the asset path, because the goal is to keep the rendering exactly as it is and only make the name honest. Renaming it to something size-free, like a body-font name, would also work. Matching the asset keeps it consistent with `TitleFont` beside it and with the content path.

The same pattern appears in several sibling menus under both `zaldeZo.Scenes.Menus` and `zaldeZo.Gui.join.Menus`, and in the level screen's `Font16`. I rename all of them together so no screen keeps the old name. While in that code I am also tidying a few other names: `lo`, `p`, `t`, and the `howTobtn` field, which is really the Back button. The comment on `LevelPerWorld` should be checked against the constant's actual value. Nothing here changes behaviour. A build and a visual check that the end screens look the same are enough, and a search for any leftover `Font16` should come up empty.